A dynamic channel in the graph has no way to record whether its processing is currently in use. Callers need to switch a channel on or off and read that state back later. The channel should redraw whenever this changes, so the display reflects the new state.

TeltaNexDynChannel already holds a few pieces of per-channel state: ChannelNumber, a label position, and a _readable flag. None of these says whether the channel's processing is in use, so outside code can neither mark a channel inactive nor ask about it. I'll add a boolean property with a backing field that defaults to true. That way existing channels behave as before until someone switches one off. I'm keeping it a plain stored flag that means "as last set". It is not computed from other state, because nothing in the class currently derives this.

The setter calls Invalidate() so any drawing that depends on the flag gets refreshed. Redrawing when the value doesn't actually change costs little, so I won't add an equality guard. I'll mark the property [Browsable(false)] so it stays out of the designer's property grid, since it is runtime state, not a design-time setting. Any paint code that should dim or skip inactive channels probably still needs a look. A test should check that the default is true, that the property round-trips false and true, and that setting it triggers invalidation.